When this component pushes its render queue onto child renderers, each renderer's `material` access creates a private material copy. If those renderers are later destroyed, their copies are never cleaned up, so they pile up in memory during long UI sessions with effects that come and go. The copies left behind by destroyed renderers should be freed, both when the component notices a renderer is gone and when the component itself is torn down. Renderers that are still alive must keep their materials.

Both refresh loops read `m_renderers[i].material` and set its `renderQueue` to `m_lastTargetRenderQueue`. In Unity that getter hands back a per-renderer copy. When a renderer is null, disabled or has no material, the loop calls `RemoveAt` on it and forgets it. A destroyed renderer's copy is not freed with it, and this component is probably its only owner. Nothing keeps a handle to that copy, so it leaks. I'll keep a `Renderer`→`Material` dictionary and store the current material each time a queue is applied.

I'll only destroy a copy when the renderer itself is destroyed. That means Unity's fake-null case: `ReferenceEquals(r, null)` is false but `r == null` is true. A renderer that is only disabled still holds its material, and destroying it would break the renderer if it is enabled again. So I leave those entries alone. Switching to `sharedMaterial` would avoid copies altogether, but then the queue change would hit every user of the shared asset. That's why I'm not doing it. The dictionary lookup should still work after the renderer is destroyed, because `UnityEngine.Object` probably hashes on instance ID. That still needs a check.

In the teardown method that clears `m_targetUI`, I'll walk the dictionary, destroy the values whose keys are now null, and then clear it. A test should destroy a tracked renderer, run a refresh, and check that its material copy is destroyed. It should also check that a disabled but living renderer's material survives, and that tearing down the component frees copies left by renderers destroyed earlier.